Code across the project refers to import types by names the import type enum does not define, such as Member, Group, Activity, MemberRel or MemberAddress, so it does not compile. Those names should resolve to the existing import types, and member and group primary demographics imports need their own types.

The enum, probably ImportTypeEnum, currently ends at GroupDues = 13. Callers spell its members differently, for example Member for Members, GroupRel for GroupAssociatedMembers, and MemberItems for MemberAssignedItems. Renaming every caller would touch many files. Persisted selections store the integer value, and ClientBackgroundImportTypeEnum casts from the canonical names. So I'll add alias members set equal to the existing ones. That keeps every stored number unchanged. Both MemberAddress and MemberAdditionalAddress point at MemberAdditionalAddresses. Member and group primary demographics get new values, 14 and 15, after the existing ones.

Aliases have edge cases. ToString on a shared value may return either name. Enum.GetValues returns duplicate values, so any UI list built from the enum needs a look. A switch that uses an alias and its original as separate case labels will not compile. Tests should check that each alias equals its original, that 14 and 15 differ from every existing value, and that the ClientBackgroundImportTypeEnum values are unchanged.